Some progression unlocks grant a chanter phrase rather than an ability or talent. Granting such an unlock now does nothing, so the chanter never learns the phrase. Unlocks that point at a phrase should add it to the character's known chanter phrases.

Today AddAbilityToCharacter handles two kinds of AddAbility target. It gives the character the ability if the target is an ability, and otherwise calls character.AddTalent if it is a TalentGameData. Anything else falls through silently. AddAbility is now typed as ProgressionUnlockableGameData rather than a plain GameDataObject, so phrases can probably be unlock targets too. A PhraseGameData target hits neither branch and is dropped.

Phrases are not held in the ability or talent lists. They belong to the character's ChanterTrait, so I look up that trait with AbilityList.FindAbilityByType<ChanterTrait>() and call AddKnownPhrase. The talent branch has to return once it has added the talent, so control doesn't carry on into the phrase check. If the character has no ChanterTrait, the phrase is skipped quietly rather than throwing. That case is worth a test, alongside one where a chanter gains the phrase and one where a talent unlock still adds only the talent.